The shop-sales run tests only check what lands in MYOB and that no warnings appear. They never check that the run's step list ends with the Sales row marked done, or that a clean run stores its last-sync date in the profile. A run could skip either and the tests would still pass.

Today the test helper RunTransferClosingDialogs builds a ListView, hands it to Valralia.RunTransfer and throws it away when the Using block ends. Only the warnings string comes back. So a test can see the item row that reached MYOB and an empty warnings text, but not how each step finished. Per the comment I'm writing, ChangeStep sets image 2 for done and 5 for failed. I want to capture each item's ImageIndex into a shared array right after RunTransfer returns, while the ListView is still alive. A shared field keeps the existing string return, so every other caller, including the new logging test, stays as it is.

In the clean VirtueMart test I'll assert that the last step's image is 2, since the Sales row is presumably last, and that GetRegValue for LastSync under the profile's General key is no longer empty. Each test picks a fresh profile, so LastSync starts blank. Whether the Sales row really is the final item needs checking in RunTransfer. Because StepImages is shared, it is only meaningful right after the helper runs in that same test.